Three tests in ProxTests each repeat the same setup and cleanup for a simulated boot loader. They write the bsl430.device file under LOCATOR_RUN with "A760", then delete it and force the BSL430 singleton to rescan. Two of them also repeat the same check that the form offers "Firmware Upgrade Required" again. Only one copy explains why the rescan is needed: Mono never sends WM_DEVICECHANGE. The duplication makes it easy for a future test to forget the rescan and leave the next form offered a stale upgrade. I want this handled in one place, with the explanation kept, and the tests' behaviour unchanged.

Today three tests each plug in a boot loader by hand. ReconnectsAndOffersTheUpgradeAgainAfterTheWaitFails, OffersTheUpgradeAgainAfterAnUnknownModelIsRefused and LeavesABootLoaderDeviceAloneWhenTheUpgradeIsDeclined all build the path from the LOCATOR_RUN environment variable plus "bsl430.device" and write "A760" into it. They run their body inside a try, and in the finally they delete the file and call checkDeviceReadyState on BSL430.getSingleton(null). Only the last test's finally says why that rescan matters. On Windows, WM_DEVICECHANGE would make the boot loader rescan after an unplug. Mono never sends it, so without the manual call the next form would still see a ready boot loader and be offered the upgrade again.

The cleanup is the part that must not be forgotten. It also belongs with the device, not with any one test. So I want one static helper, WithBootLoader, that takes the body as an Action<string>. It creates the file, runs the body, and in a finally deletes the file and forces the rescan. The comment about WM_DEVICECHANGE moves onto the helper, so it covers every caller. Passing the device path into the body matters because the "declined" test asserts File.Exists(device) afterwards. The other two tests ignore the argument.

I could have used a disposable scope with a using block instead. The lambda is simpler here because the body is already a single block. It also fits the repeated try/finally exactly and introduces no new type.

The second repeated piece is the final assertion in two tests. It resets the UI to answer "No", calls checkDeviceReadyState, and asserts that Ui.Seen, split on ':' and taking the first part, is exactly the single title "Firmware Upgrade Required". I'll pull that into AssertOffersTheUpgradeAgain. In the reconnect test the old code held the singleton in a local named bsl. The helper calls getSingleton(null) again instead. That should be the same instance, since it is a singleton, but it is worth a quick look that getSingleton(null) has no side effect that makes calling it twice differ.

Order is the edge case I need to keep. In the reconnect test, the boot loader file only appears after the reconnect wait, inside the existing outer block, and the assertion runs while the file exists. Wrapping only that tail in WithBootLoader keeps the file's lifetime exactly as before. In the unknown-model test, the file used to exist for the whole test, so the whole body goes into the lambda. That includes setting Constants.SettingsDir and the Ui.Until wait. The declined test is wrapped whole as well, with its Ui.Launch call and its two assertions. In every case the cleanup still runs even when an assertion throws, because the helper's finally wraps the body.

No production code changes, and there are no new tests. The existing three tests are what pin the behaviour down. The reconnect and unknown-model tests must still see exactly one "Firmware Upgrade Required" prompt after the forced rescan. The declined test must still find the device file present after the user answers "No". Each test must leave no device file behind and the singleton rescanned, so the next form is not offered an upgrade. Running the whole class in one process checks that last point, since any leak would show up as an unexpected prompt in a later test.